Under Mono (for example on Linux or macOS), the WBSD UI cannot talk to the adapter over the serial port. Opening the port fails because setting ReceivedBytesThreshold is not implemented there. Even without that, the DataReceived event never fires, so nothing the adapter sends ever reaches the data-received callback. The serial connection should work the same under Mono as it does on .NET: the port opens cleanly and incoming bytes are delivered to the existing receive handling. This matters because the tool is unusable on non-Windows systems today.

Today the port setup does, among other things, three things. It sets WriteTimeout. It sets ReceivedBytesThreshold = 1 so DataReceived fires on every byte. It then subscribes DataReceiveHandler to DataReceived, and this subscription happens in two places: the initialization path and the path that installs dataReceivedCb before building WbsdAdapterInfo. The setup relies entirely on the event. On Mono the threshold setter is not implemented, which breaks the open sequence. Mono also never raises DataReceived, so the handler is never called.

I want to detect Mono once, with a static readonly flag that checks whether Type.GetType("Mono.Runtime") is non-null. Under Mono I skip the threshold setter. For receiving, I start a background thread right after each place that subscribes DataReceiveHandler. The thread loops while port.IsOpen. When BytesToRead is above zero it calls DataReceiveHandler(port, null); otherwise it sleeps 5 ms. Reusing the existing handler means the read and callback logic stays in one place and does not fork per runtime. The handler must tolerate null event args, which it probably does if it only reads from the sender; that still needs a look. I make the thread a background thread so it cannot keep the process alive. I catch exceptions and end the loop, because closing the port can make BytesToRead throw. Under .NET the helper returns at once, so nothing changes there.

There are edge cases to watch. A reader from an earlier open could still be alive when the port is reopened, and two readers might then poll the same port. The IsOpen check should stop the old one, but only if Close happens before the reopen. Polling also costs a little CPU and adds up to about 5 ms of latency, which is acceptable here. A test under Mono should open the port, confirm the callback receives the bytes that arrive, close the port, and check that the reader thread exits without an unhandled exception.